The scrolling word ticker advances its position counter as soon as a word is shown, so between scrolls the current index refers to the next word, not the one on screen. Anything that relies on that index should get the word the user is actually looking at.

When WordLb1 has scrolled fully off the left edge, the tick handler refills WordList if it is empty. It then reads WordList(CurrentIdx), sets the label text and position, and only afterwards advances CurrentIdx, wrapping to 0 at WordList.Count - 1. So while a word is on screen, CurrentIdx already points one entry past it. Code that probably uses CurrentIdx to act on the displayed word, such as a click or detail handler, would pick the wrong entry. That still needs a look.

I will move the advance ahead of the read, inside the same If block as the refill, as a sibling branch. After a refill the index is not advanced, so the first word of the new list is probably shown, assuming FillWordList resets CurrentIdx, which I need to confirm. The wrap check now runs against the current Count just before indexing. The label text and position logic stays as it is.

A test should check three things. The label text matches WordList(CurrentIdx) after each scroll cycle. The index wraps from the last entry back to 0. The refill path shows the entry at the reset index without skipping it.